After casting a disaster, the HUD's disaster button goes inactive until the cast cooldown runs out. If the player saves and quits to the title and then chooses Continue, the button is clickable again right away, so the cooldown can be skipped. The cast cooldown should survive a save and load, keeping the button off until it really ends.

Right now the disaster HUD keeps the cooldown in a private _cooldownEndTime field. It is set after CreateDisaster from TimeManager.Instance.gameTime plus the GlobalTable cooldown, minus the SkillMapManager reduction, floored at zero. The refresh then compares gameTime against it to set disasterButton.interactable. That field belongs to a UI component that is rebuilt with the scene and is never serialized. After Continue it starts at zero, and any restored gameTime passes the check. I could give the HUD its own save entry, but DisasterManager already serializes tokens, the unique id and live disasters. So I'll move the value there as a public castCooldownEndTime with a COOLDOWNEND key, written in Serialize and read in Deserialize. The UI then reads and writes it through DisasterManager.Instance.

One edge case: older saves won't have the new key, and reading data directly would probably throw for them, so that needs a look. A test should cast a disaster, save and quit, Continue, and check that the button is still not interactable shortly after loading. While I'm in here, the pooled spread VFX objects are outliving the scene, so the manager should reset the pool on destroy. The same test can check that no VFXDisasterSpread is left once the game is back at the title.